BridgeManager carries small bits of clutter that make it harder to read. The bundled-bridge startup path builds the path to the bundled bridge.token file twice, once as tokFile0 for the reuse check and again as tokFile before the wait loop. The comment on the Windows service token path also carries a stale "V2:" prefix. This is part of a wider readability pass across the project. The wanted outcome is one clearly named token-file path in that method, a cleaner comment, and no change in behaviour.

In the bundled-bridge part of StartAsync, the code first builds tokFile0 from _p.BridgeData and "bridge.token". It uses it to decide whether an already-running bridge on port 8768 can be reused: health must answer, the token file must exist, and the mode must match sim. If so, the token is read from tokFile0. If not, it starts the bridge, sets Source to "bundled", and then builds an identical tokFile for the loop that waits for the token and for health. Two names for one value is just noise, and the "0" suffix suggests a difference that does not exist.

I'll declare tokFile once, where tokFile0 is declared now. I'll use it in the reuse check and the reuse read, and drop the later declaration so the wait loop uses the same variable. The bridge data path does not change between the two points, so computing it once gives the same result. The variable is declared at method scope ahead of both uses, so there is no scoping clash.

I'll also drop "V2:" from the ServiceTokenFile comment. The path value itself stays as it is. The rest of the pass touches other files: IdentifierHost's P becomes Paths, with its callers in tests and the tray updated. Nothing in BridgeManager depends on that rename, since it receives Paths through its constructor. No new test is needed. The existing bridge-reuse and startup paths should behave identically, and a build plus the current tests should confirm it.